Several interaction bugs in the flow diagram editor need fixing. Once a node move is blocked, later drags stay ignored even after a new mouse press. With undo recording off, links keep a "move done" mark after a node drag, so the next drag of only one end does not re-route the link. One operation closes its undo record twice. Grid snapping moves a point that already lies on a grid line one pixel left (48 becomes 47), and it handles negative coordinates wrongly. Each press should start clean, undo should see one record per operation, and on-grid points should stay where they are.

The move guard in DoMouseMove returns early whenever moveBlocked is set. Its comment says the next BeginMoving recomputes the flag, but in practice it stays stuck and every later drag is dropped. The mouse-down path already resets mouseFirstDrag, IsMovingNode, IsCreatingNode, IsPanning and IsSelecting. So I will clear moveBlocked there as well and change the comment to say that the next press clears it. I prefer a press-time reset to resetting it inside the move logic, because a block that IsMoveBlocked raises during a drag should still hold until the button is released and pressed again.

At the end of a node move, the recording branch closes with TaskManager.EndRecord, and with recording off nothing touches the links. bMoveDone is what tells a link that both ends moved together. If it stays set, a later drag of just one node treats the link as already handled and skips the re-route. I will add an else branch that walks the Links of every selected Node and clears bMoveDone, so both modes leave the links in the same state. In another method, a guarded EndRecord is followed by an unconditional one. That closes a record twice, or closes one that was never opened. I will drop the unconditional call.

The grid snap uses Math.Max(1, x % step). A remainder of 0 becomes 1, so a point on the line gets pulled one pixel left. In C# a negative dividend gives a negative remainder, which the Max also turns into 1, so -5 ends at -6. I will use ((x % step) + step) % step, which always lands in 0 to step minus 1. With that, 48 on a 16 grid gives 0 and stays put, and -5 gives 11, which is not below half the step, so it goes to the upper branch and ends at 0. The existing guard that the step is above 0 after truncation still prevents a modulo by zero. The y axis gets the same formula.

Tests should cover these cases. A press after a blocked move lets the next drag move. A non-recording node drag leaves bMoveDone false on the attached links. An undo stack holds one record per operation. On the snap side, 48 stays 48, -5 becomes 0, and small positive offsets round down, on both axes.